The Dropbox entry mapper throws when the response contains no "entries" list. It also gives a wrong extension when a dot sits only in a folder name, such as "/my.folder/readme". Missing entries should give an empty result. A path should get an extension only when its final segment contains a dot.

The mapper reads sr["entries"] as an ArrayList and then loops over it. If the key is missing, or the value is not an ArrayList, entries stays null, so the loop throws. Coalescing to an empty ArrayList right at the foreach means no entries are mapped and no exception is raised. I prefer that to wrapping the loop in a separate null check, because it keeps the code flat. The extension check tests path.LastIndexOf('.') >= 0, which also counts a dot in a parent folder. That gives "/my.folder/readme" the extension "folder/readme".

Comparing the last dot with the last '/' fixes this. It also covers paths with no slash (-1) and paths with no dot (-1 is not greater than -1). A trailing dot still gives an empty extension, as it does today. Tests should cover a response with no "entries", a dotted folder with an extensionless file, and an ordinary "/a/b.txt".